Every caller of `function.inicia` has to cast what it returns to `System.Data.DataTable` before using it, even though all it is used for is tables. In this form, the client combo loader and the three sales-grid tabs (by date, by client and year, by month and year) each repeat the cast, and the same pattern appears across many other forms. This is noise, and a mismatch only surfaces at runtime. The query helper should hand back a typed table, so callers use its result directly and the compiler checks the type. Screen behaviour must not change.

Right now this form calls `function.inicia` four times. One call is in `LLenaCmbClientes`, which loads `clave` and `nombre` from `clientes` into `m_tabla_cliente` for `cb_cliente`. The other three are in the tab-dependent branches that build the long `cajacomplemento`/`caja`/`clientes` query: one filtered by `Globales.mp_fecha`, one by `cb_cliente.SelectedValue` and `cb_aniocliente`, and one by `cb_mes` and `cb_anio`. Each branch binds the result to `GridVentasHoy`, `GridVentasCliente` or `GridVentasMes`. Every one of these calls wraps the result in an explicit `(System.Data.DataTable)` cast, so the helper's declared return type is probably something looser than a table, most likely `object`.

That looser type is the root of the problem. Callers can't use the value without a cast. If the helper ever returned anything that isn't a `DataTable`, the failure would be an `InvalidCastException` at the call site and not a compile error. The casts add nothing, because every consumer treats the result as a table: it reads `Rows`, indexes columns by name, or assigns it to a `DataSource`. So I will make the helper declare `DataTable` as its return type and drop the casts at the call sites, starting with this form's four.

I could leave the casts in place, or switch them to `as DataTable` to dodge exceptions. Neither fixes the real issue. The first keeps the clutter, and the second hides a wrong type behind a null that would then fail later, at `Rows.Count`. A typed wrapper around `inicia` would add another layer for no gain. Putting the type on the helper's signature is the smallest change that lets the compiler enforce what every caller already assumes.

For edge cases, a null result should behave the same as before. Casting null yields null, and assigning it directly yields null too, so code such as the `m_tabla != null` check in another form keeps working. I still need to look inside `inicia` to confirm every return path actually produces a `DataTable` or null. That includes any error or catch path that might return some other object. If such a path exists, it has to be fixed to return null or an empty table, because otherwise the new signature won't compile. Assignments to grid `DataSource` take `object`, so they compile either way. Locals already typed `DataTable`, like `tabla` here, need no further edits.

Other work is needed too, because the cast pattern appears in many files. These include the payments form that reads `pagoscfdi`, the table and waiter catalogs, and the article form that reads `articulos` and `proveedores`. Every call site should lose its cast in the same pass. A leftover cast would be harmless, but it would undermine the point of the change. After the signature change I'll build the whole solution. Any caller that stored the result in a variable of a type a `DataTable` can't be assigned to will show up then, and I'll review those by hand.

To test, I'll first check that the project builds with no casts left around `inicia`. Then I'll open this form and switch through each tab. The grids should fill with the same columns (folio, serie, fecha, clave, nombre, importe, condicion, cobrado, cancelada), the client combo should list names with `clave` as the value, and empty results should leave the grids empty without errors. A query that matches nothing, or one that makes the helper fail, should behave exactly as it does today.